A row in the item arranger that is set to hold a single item puts that item at infinite or NaN positions, because the spacing calculation divides by zero. A one-item row should instead place its item at the centre between the row's two edge elements.

ArrangeItems takes the vector between EdgeElement1 and EdgeElement2 and divides it by NumItems-1 to get the per-slot step. The existing comment already admits this assumes at least two slots. With NumItems of 1 the division is by zero, so every position built from Stepper becomes infinite or NaN. Center is computed separately as the first edge plus half the difference, so it is still a good value in that case. I could clamp the divisor to 1, but then the step would equal the full span, and the start-offset logic for partial or NoCenter rows could push the item to an edge. A step of zero when NumItems is not greater than 1 is cleaner, since a row with one slot has no spacing at all.

I still need to check that both the centred path and the NoCenter path actually land a lone item on Center, or at least somewhere sensible, when Stepper is zero. The test should set a medals row's NumItems to 1, rerun Start, and assert the medal's exact position at that row's centre.